When a player leaves the card destruct screen and comes back later, the cards they had picked for destruction are still selected, because the screen is kept alive between visits. Opening the destruct mode should always start fresh with nothing picked, so that a player cannot destroy cards they had forgotten were marked on an earlier visit.

The UI manager keeps most view scenes alive after they are left and reuses them on the next visit. Only the scenes in the ViewScenesMadeEachVisit set are destroyed when left and built again on the next visit. ViewScene.CardDestruct is not in that set, so its screen survives a leave. Its picks are cleared only when a destroy actually runs, so a player who picks cards and then backs out finds them still selected on return. I could add code that clears the picks on close, but the destruct screen probably holds that state in more than one place (the selected list, card highlights, any totals), and chasing each piece is fragile. The set already exists for exactly this kind of screen, whose state should start from its first one, so I add CardDestruct to it and extend the doc comment to say why: only its destroy clears the picks, and a leave should drop them too.

The screen's setup still needs a look to confirm it builds cleanly from Awake or onFirstStart on each visit, with no leftover reference to a destroyed instance. A test should pick some cards, leave the destruct screen, reopen it, and check that nothing is selected. It should also check that a completed destroy still works as before.